This service keeps track of the current group's agents and queues notifications for them, but nothing starts that work: agents are not loaded or refreshed when the group changes or the main cash reconnects, and queued notifications never reach subscribed agents. Plugins also have no way to run an external operation on a particular terminal through that terminal's agent. I need a startup step that turns agent tracking and per-agent ordered notification delivery on. I also need a call that runs a named plugin operation on a given terminal and returns its response, with a clear error when the terminal can't be reached.

The class holds `mainCashService` from its constructor and exposes `GetCurrentGroupAgentsChanges`. It probably already has the other pieces as well: `UpdateAgents`, `GetCurrentGroupAgentsSnapshot`, the `notifications` stream, the helpers `addSubscribersTo`, `onlyLatestNotifications`, `sendNotificationsToAgent` and `onStreamTermination`, the `networkingService_RmsConnectionStatusChanged` handler, and fields for the two subscriptions. Nothing connects these pieces, so no agents are tracked and the queue is never drained. I don't want this wiring in the constructor. Subscribing to events and starting an Rx pipeline there means work runs against a half-built object. A separate public startup method that callers invoke once makes the ordering explicit.

At startup I seed the agents from the snapshot and then subscribe to later changes. I also attach the main cash connection handler. I store its removal as a disposable built with `Disposable.Create`, so teardown can treat it like the agent-changes subscription. The existing dispose path should release both subscriptions, and that still needs a look. The pipeline fans each notification out to its subscribers. It then groups with `GroupByUntil` on the agent id, using `onlyLatestNotifications` as the group's lifetime. This gives one ordered stream per agent that closes after an idle period and reopens on the next notification, which is simpler than keeping a dictionary of per-agent queues by hand. A fault in the pipeline is logged and routed to `onStreamTermination`, the same as normal completion, so a failure is not lost silently.

For the remote call, I resolve the terminal's agent with `TryGet` and ask `networkingService` for its address. If the agent is unknown or has no address, I throw whatever `exceptionFactory` builds from code 1 and a message naming the terminal. That leaves the plugin-facing exception type to the caller. Otherwise I log the target and call `IRemoteApiOperationsServer.CallExternalOperation` through `serviceCaller`, passing every caller argument through. The signature has to stay synchronous and return `byte[]`, so I block with `GetAwaiter().GetResult()` rather than `.Result`, which keeps the real exception instead of an `AggregateException`. The `ProtoArray<byte>` result probably converts implicitly to `byte[]`, and I should confirm that. I need usings for `System.Reactive.Disposables` and the remote service contracts namespace.

Tests should cover these cases:
- The startup step applies the snapshot and reacts to later agent changes.
- Disposing unhooks the connection handler.
- Notifications for one agent arrive in order.
- A pipeline error is logged and still triggers termination handling.
- For the remote call, an unknown agent and an agent without an address both produce the factory's exception with code 1.
- A reachable terminal gets all parameters forwarded to the remote service and receives the returned bytes.